In FileManager, ReadFile and DeleteFile each build a local named fileName that holds the full path, right next to the parameter FileName. The two names differ only in the first letter's case, which makes the methods easy to misread and easy to break by editing the wrong one. The path variable should get a name that says what it holds. Behaviour stays exactly as it is.

ReadFile joins Application.persistentDataPath, a separator and the FileName parameter into a local also called fileName. It then uses that local for File.Exists and File.Open. DeleteFile does the same for File.Exists and File.Delete. Having fileName and FileName side by side in one scope means a slip of the shift key quietly passes the bare name instead of the full path, and it would still compile. I am renaming the local to fullPath in both methods. That says what the value is and leaves the public parameter name alone, so named-argument callers are not affected. Renaming the parameter instead would touch the API.

The change is purely a rename. Separators stay as they are: ReadFile still uses "//" and DeleteFile uses "/". Control flow stays the same too: a missing file still gives an empty string or returns early, and exceptions are caught as before. I am making similar readability renames in BugReporterManager alongside this. Existing tests of read and delete should pass unchanged. A test reading a missing file for an empty string and deleting a missing file without throwing pins the behaviour.